On Android, the Google Play achievements screen opens by itself whenever the player gets connected to Google Play, including during a silent sign-in at startup. It should open only when the player actually asked to see achievements before being signed in. A plain sign-in should not throw up an unexpected screen.

Right now OnPlayerConnected stores ConnectToGoogle = true, saves the settings and then always calls ShowAchievements(). The problem is that this handler runs for every connection, not only the one started from the achievements request. When the player taps achievements and ControllerBaseInitialized is false, the code calls TryToConnect(true), and that path ends in the same handler as any other connect. I'll add a private flag, showAchievementsOnConnect. The achievements request sets it just before TryToConnect(true), and OnPlayerConnected shows achievements only when the flag is set, clearing it first so it fires only once. A flag is simpler than splitting the connect path by caller, because the connection callback carries no context.

The subscription has a second problem: every pass through the uninitialized branch adds OnPlayerConnected to GooglePlayConnection.ActionPlayerConnected again, which could run the handler several times. I'll unsubscribe before subscribing so there is only ever one handler. A failed connection probably leaves the flag set, so a later successful connect would still show achievements; that edge needs a look in OnConnectionResult. A test should check that a startup connect does not open achievements, that the request-then-connect case opens them exactly once, and that repeated initialization attempts do not register the handler twice.